When a biker is shot, the rider drops off but the bike keeps driving under its AI. It never goes limp, spins or slows the way it should. Worse, each later enemy kill runs the fall again on the same bike and moves it. The bike should stop and tip over once, then stay where it comes to rest.

In enemyKilled, the biker branch first calls SetParent(null) on the rider and only then calls GetComponentInParent for the CarController. With no parent left, that lookup almost certainly finds nothing. So bikeController is null, and the `if (bikeController)` block inside the tilt's completion never runs. That block is what stops the controller's AI and driving, removes the constraints and applies the spin and drag of 10. The bike only gets MaxSpeed 0 and the rotateZ tilt. The handler also stays subscribed to DamageManager.OnEnemyKilled, so every later kill repeats the whole sequence on this bike.

I take the controller from `bike` directly, which already serves for MaxSpeed, instead of moving the lookup above the unparenting, since `bike` is the real target either way. I also unsubscribe at the top of the biker branch so the fall happens only once. A test should shoot the rider and check that the rider is detached, that CarAIControl and CarController are disabled, and that constraints are None with drag 10. It should then kill another enemy and check that the bike has not moved.